In the editor window, fields meant to carry file contents in or out get no file button. A user who has to save the JPK announcement for signing by "Profil zaufany", sign it outside the program, and load the signed file back cannot do that from the form. Input fields should read a chosen file's text, and output fields should write their text to a chosen file, so that the whole trusted-profile send can be done in the window.

IsFileField decides which fields get a file button, and today it admits only File, FileOpen, Path and Directory. The button handler covers File by asking Controller.OpenFileBox for a name and calling Editor.LoadFromFile. It sends every kind without its own case to the default branch, which treats the value as a path and passes field.AsString as the start file. The Input and Output kinds are not handled at all, so a field holding the text of a file has no way to be filled from disk or written to it. I am adding both kinds to IsFileField. Input shares the File branch: it opens the box, returns on an empty name, and then has the field read the file itself through field.LoadFromFile before Editor.LoadFromFile runs, so a subclass editor can still react. Output gets its own branch: it asks Controller.SaveFileBox for a name, returns on cancel, then calls field.SaveToFile and Editor.SaveToFile. I am not reusing the default branch, because it treats the value as a path and not as content.

Field.LoadFromFile/SaveToFile and Editor.SaveToFile must exist, or still need adding, with the same signatures. The controller stub in the tests probably needs both a save path and an open path. A test should click the save button, check that the file was written, sign it outside the program, click the load button, save the form, and then check that the record reaches status 120 with DELIVERED set.